The CanAdapterManager constructor starts its USB connect and disconnect watchers before Init creates AvailableAdapterDict. An early plug or unplug event can therefore find the dictionary null. Separately, errors thrown while adding a newly found adapter are silently swallowed, unlike in UpdateIXXATAdapters. Early events should be handled cleanly, and adding failures should show up in the logs.

Right now the constructor wires up SetUSBConnectedEventWatcher and SetUSBDisconnectedEventWatcher and only then calls Init. A device event that fires in that gap would touch AvailableAdapterDict before it exists. The doc comment on the constructor already admits this. The simplest fix is to call Init first, so the dictionary is in place before any watcher can fire. I could instead add null checks in the handlers, but that would hide the ordering problem rather than remove it. I still need to confirm that Init itself does not depend on the watchers being set up; it probably does not. I'll rewrite the doc comment to describe the new order.

In the loop that adds new keys, a bare catch {} drops any exception from AddAdapter or from the event invocation. I'll catch Exception and log it the same way UpdateIXXATAdapters does, writing it to Console.Out and to ComponentLogger. The loop should still go on to the next key. A test should check that constructing the manager leaves AvailableAdapterDict non-null before any watcher event, and that a failing AddAdapter produces a log entry without stopping the other adapters.